Zone schedules misbehave at the end of the zone. The end value sent to the gateway is not scaled the way the start value is for temperature, so a 20-degree end setpoint reaches the device ten times too small. A zone that runs past midnight also fires its end on the wrong weekday: Saturday should roll over to Sunday, and each other day to the following one. Type "2" schedules repeat their start line once too often. When a centralized activation fails, nothing is logged. Gateways should get correctly scaled end values on the right day.

In the schedule builder, a zone detail (Type "0") adds a "ZoneEnd" entry with the formula Key + ":" + ValueEnd. The comment there says plainly that ValueEnd is not scaled for temperature, while Value is scaled. For SetTem I append a "0" to ValueEnd, the same scaling Value gets. Then an end of 20 goes out as 200, which is 0xC8. When a CronLine time reaches 86400 or more, the code subtracts one day and rotates the weekday mask right, so bit 0 wraps to bit 6. That moves every day backwards. It should rotate left, with bit 6 (0x40) wrapping to bit 0. Only one day is subtracted, so 172800 or more still overflows further down. I leave that alone here.

Two smaller fixes go in too. CronTask type "2" starts its per-minute loop at k = 0, so its first "Normal" line has the same time as the start line. It should start at k = 1, and the doc comment needs the same correction. NewCentralizedActive has an empty catch, so I log the exception message through LogTxtSaver and keep the rest of its behaviour.

The test extends the existing gateway schedule test. It adds a third gateway with a zone schedule whose detail has Key 'temp', Value 26 and ValueEnd 20, linked to its single device. It fires ScheduleTimesUp directly with the "Cron_Schedule_<id>_<detail>" key and "ZoneEnd", and waits for a control frame. Bytes 13 onward should be 0x09, 0x00, 0xC8. That checks both the key code and the scaled end value, assuming 'temp' maps to SetTem, which I should confirm. For the weekday fix, a CronLine built with mask 0x42 at 86400 + 60 should give cl_Dow with only indexes 0 and 2 set. That checks the Saturday-to-Sunday wrap and an ordinary one-day shift in a single assertion.